The compromised-email promo card for the ZALSALIO password manager does not build in its current form, so the feature cannot ship. Clicking "open" should launch ZALSALIO straight into running it rather than a bare start. Showing the card should send its own usage-statistics event so freemium-conversion reporting can count impressions.

Right now the open command calls WindowsShell.StartZalsalio with only the process starter, so ZALSALIO starts with no indication of what the user wants. The shown-event code asks _uiEventFactory.CreateWindowShownEvent for EventAction.Way1 and EventGroup.FreemiumConversion, but neither value exists in the FeatureUsage enums yet. It also passes named arguments showWay, eventGroup and technicalIdActions, which probably do not match the factory's parameter names (action, groupType, configureTechIdBuilder), so the call fails to compile. I keep named arguments, spelled to match the factory, rather than switching to positional ones, because several parameters share similar enum types and the names make mistakes visible.

For the open path I pass ZalsalioNavigationArgument.Run. I still need to check that StartZalsalio accepts that argument and that Run is the right mode. In the other file, Way1 and FreemiumConversion go at the end of their enums, each with a comment, and ContentWindow gains a trailing comma. Appending keeps the numeric values of existing members unchanged. That matters if those numbers reach native statistics code, which still needs a look. A test should check that the open command launches with Run. It should also check that the shown event carries Way1, FreemiumConversion and UiStatisticsFeature.Undefined, with the status enum appended to the technical id.